In SetupTooltip, the local that holds the result of GetLocalizadText is named outD. The name says nothing about what it holds, which makes the tooltip setup harder to read and maintain. It should carry a descriptive name, and the tooltip's behaviour should stay exactly as it is now.

SetupTooltip starts a string local at empty. It fills it from GetLocalizadText only when locString is non-empty. At the end it assigns the local to TooltipText, collapsing "\n\n" into "\n" when noEmptyLines is set. The name outD is unclear and gives the reader no hint that the value is localized text. I am renaming it to localizedText, which states exactly what it holds. I am not restructuring the method: inlining the call into the TooltipText assignment, for example, would lose the empty default when locString is empty.

The local is used in three places: its declaration, the assignment inside the locString branch, and the final TooltipText expression. All three need the new name. Nothing outside the method can see it, so no other code in this file is affected. The odd spelling of GetLocalizadText is a separate concern and stays as it is. Behaviour does not change, so a test only needs to check two things. An empty locString should give an empty TooltipText. With noEmptyLines set, TooltipText should still have double newlines collapsed.